Every data-access method in the fenriza.daolib.core DAO class builds its OleDbConnection by calling ToString() on the connection-string argument. That call adds nothing when the argument is already a string, and it hides the intent. I'd like the connection to be built straight from the connection string passed in, so the code is clearer and easier to maintain, with no change in behaviour.

Six methods in this class each open with the same pattern inside their try block. They construct an OleDbConnection from sConn.ToString(), then an OleDbCommand from sQuery and that connection. sConn is probably declared as a string parameter or field, and OleDbConnection has a constructor that takes a connection string, so the ToString() call is redundant. For a string it simply returns the same instance. I'll still confirm sConn's declared type before editing. If it were some other type, ToString() would be doing a real conversion, and dropping it would either fail to compile or change which constructor runs.

I'm only removing the ToString() call. I'm not restructuring the connection handling. Each method repeats the same try block, and pulling connection creation into a shared helper is tempting, but that is a larger refactor than this cleanup calls for. I'll apply the same edit to all six call sites so they stay consistent. One edge case: if sConn were null, ToString() would throw a NullReferenceException. Passing null straight to the constructor behaves differently, so that path needs a look. A test should confirm that a valid connection string still opens the connection and runs the query.